The upload, download and OSS-lookup helpers in this API class use local names like num, num2, sip and list that say nothing about what they hold. num2 is a bool for whether an upload succeeded, list is a comma-separated IP string, and sip means two different things in two methods. This makes the retry loops hard to read and review. Please give these locals clear, accurate names across the class, with no change in behaviour, retry counts, timeouts or return values. Do the same for similarly opaque names in the neighbouring API files.

Every retry helper in this class has the same shape. UploadFileByGtaProduct, UploadFileByVideo, UploadFile, DownloadString, UploadData and GetOssUrl each keep an int counter named num. They loop with while (true), bump num in the catch blocks, and continue while it is under a bound. In the upload methods the result lives in a bool called num2. The counter only ever counts failed attempts, and num2 is whether the put or upload came back successful: an HTTP OK from OssClient.PutObject, or the server answering "true". None of that shows in the names, so a reader has to trace each loop to learn it.

GetOssUrl is worse. It stores GetServerIP() in sip, and it calls each entry's "IP" field list, even though it is a single string that is later split on commas. GetServerIP also has its own local named sip, which is an IPEndPoint and not an address string. Two unrelated variables share a name one method apart.

My plan is a pure rename. num becomes failures, num2 becomes uploaded, the outer sip becomes serverIp, list becomes ips, and the IPEndPoint inside GetServerIP becomes endPoint. I also considered folding the six near-identical loops into one shared retry helper. The repetition invites it, but the loops differ in detail. UploadFile flips isOssServer to true before retrying. It also has an ImageDownloadException branch that recurses with a different hostIndex. DownloadString and UploadData keep separate handling for HijackedException with a fixed bound of 3, while other exceptions are bounded by retryCount. Folding all that together would change control flow, and that is a separate, riskier job. Renaming keeps every comparison exactly as it is: failures < 2 in the upload methods, failures < 3 for hijacks and in GetOssUrl, and failures < retryCount for general errors.

The edge cases are mostly about the compiler. uploaded has to be assigned on every path that reaches the break, or definite-assignment checking fails. In UploadFile that includes both recursive calls in the ImageDownloadException handler, one with hostIndex 2 and one with hostIndex + 1, as well as the WebClient branch and the OssClient branch. I have to rename every read and write of num, or the build breaks, and a missed one would at least catch my mistake rather than hide it. The lambda in GetOssUrl compares each split piece against the captured server IP, so the capture must move to serverIp together with its declaration.

The neighbouring API files get the same treatment for their opaque locals. The TryParseExact result becomes parsed, the foreach variable r becomes relation, the request dictionary strings becomes parameters, obj becomes response, totaltimes becomes totalItems, and d becomes paths. These are equally mechanical, and I will keep the existing comments accurate after the renames. Since all of these are locals, nothing outside their methods can depend on the names. Any reflection or serialization use would need public members or properties, which these are not.

A behaviour test should pin down what must not move. A PutObject that always throws should be attempted twice before the upload methods give up. DownloadString should retry a HijackedException up to three attempts, and other exceptions up to retryCount. A successful put should still return true. Existing tests, if there are any around these helpers, should pass unchanged. A clean build is the main check that no reference was missed.